The bag item lookup methods in the package model filter BagItems through a pointless identity projection before filtering. Along with similar noise elsewhere (redundant ToString calls, throwaway locals), this clutters the code. Clean these lookups up without changing what they return.

Both filters in the package model, the one matching on type and sub_type and the one matching on type with a minimum quality, start with BagItems.Select(t => t) and then call Where and ToList. That Select returns each element unchanged, so it adds an extra iterator layer and nothing else. Calling Where directly on BagItems gives the same elements in the same order. ToList still materialises a new list, so callers keep getting a fresh copy they can modify without touching BagItems. The null guard that returns null when BagItems is null stays as it is.

I'm only removing the no-op projection and leaving the predicates alone, including the quality >= quality comparison. A test should confirm that both methods return the same items, in the same order, as before, and that both still return null when BagItems is null. The same cleanup also applies to the other redundant patterns, such as "0".ToString() and the extra local in SetUserEquipment.